In the headless player, dialogs whose close relies on the end of their scale tween never go away. Closing the tour map's play confirm leaves it in the scene, so tapping the course again stacks a second confirm on top. Closed dialogs should disappear when their close tween ends, as they do in the game, so that the next one opens alone.

The dialogs (PlayConfirmDialog, StagePurchaseDialog, the seltabex dialogs and others) destroy themselves in OnTweenFinish_FromNGUI. In the game that call comes from the prefab, which wires the end of the Tweener's tween to the handler. The player registers no such prefab content, so nothing calls the handler, and the existing tests call OnTweenFinish_FromNGUI by hand after OnShopClick_FromNGUI. I register prefab content for each of these dialog types. It sets the Tweener's onFinished to a fresh list per copy holding an EventDelegate bound to that copy's handler, and the tween then ends as a close does. I also give SeltabexStockAnimator a delayed call to OnAnimationFinished_FromNGUI. The length of that delay is invented, because the clips aren't in the tree.

Once this is in, the manual tween-finish sends in the shop tests should go, since the shop click is enough. The tour map test should close the confirm, wait, reopen it, and assert that exactly one PlayConfirmDialog exists. After that it starts the ride as before.